The ceremony entity no longer compiles against the enums our protocol definitions now provide. It still uses older member names: the module is written Ceremony, functions have names like OpenTable, and structure and table states are Building, Normal, Closed and Consumption. The shared types now spell these the way the protocol does. The ceremony code should use those names so the project builds again. The requests it sends should match the operations named in its own log lines. A finished restoration should leave the ceremony in the same "complete" state that the temple and library already treat as restored.

Today the ceremony entity builds each outgoing request by creating a CeremonyMessage_Proto, setting Function to a member such as CeremonyFunction.OpenTable, ServeTable, CallHelp or Move, and sending it through RPCDispatcher.Instance.SendDataMessage under Message.MessageModule.Ceremony. Error reporting uses the same module name. State handling reads and writes StructureState.Building and StructureState.Normal, and table logic compares against CeremonyTableState.Closed and assigns CeremonyTableState.Consumption. The shared enum types now use protocol-style upper-case names, probably because they are generated from the message definitions, so none of these references resolve any more.

The rename is mostly mechanical, and the log strings in the query methods make the mapping clear. Each method already logs the wire name it means to send, such as "CEREMONY_OPEN_TABLE", "CEREMONY_CHANGE_GUESTS_ON_TABLE", "CEREMONY_ACCELERATE_RESTORE" and "CEREMONY_ASK_FOR_HELP". So ChangeGuests becomes CEREMONY_CHANGE_GUESTS_ON_TABLE, BoostRestoring becomes CEREMONY_ACCELERATE_RESTORE, CompleteRestoring becomes CEREMONY_COMPLETE_RESTORE, CallHelp becomes CEREMONY_ASK_FOR_HELP, ThankLetter becomes CEREMONY_THANK_LETTER, and so on. The function now sends exactly what the log claims. Move is the one whose log says "CEREMONY MOVED", so I map it to CEREMONY_MOVE. The module becomes Message.MessageModule.CEREMONY everywhere it appears, in both sends and errors.

The state values need more judgement than renaming. Building maps directly to BUILDING, and Closed maps to CLOSED. Consumption becomes CONSUMING, which is the table state name the enum now offers. Normal has no direct equivalent. After CeremonyRestoringCompleteServerAnswer the ceremony is meant to be restored, and the temple already uses StructureState.COMPLETE for that: its IsRestored is true only for COMPLETE. The library also sets COMPLETE in RestoreServerAnswer. I set COMPLETE here too, so every restorable structure agrees on one terminal state. I don't add an alias or a compatibility layer. The old names should disappear rather than linger beside the new ones.

One edge case worries me. A getter casts State to int and checks (int)State > (int)StructureState.BUILDING, returning -1 past that point. That relies on the ordinal order of the enum, not just its names. After the rename this check only means what it meant before if BUILDING still sits before COMPLETE and every other "further along" state in StructureState. I need to check the declaration order. If it differs, the timer-style value would come out wrong without any warning. CeremonyRestoringStartedServerAnswer sets BUILDING and BoostRestoring only acts when State == BUILDING, so those stay consistent with each other.

Other files need the same treatment. The temple code moves to ClosureDegree.OPEN and CLOSE, CommunityRole.HEADMASTER and REGULAR, and CommunityMessageType.WE_HAVE_BEEN_INVITED. The library code moves to RESTORING and COMPLETE and to the new tutorial stage name. Any UI or controller code that switches on CeremonyTableState or StructureState for the ceremony probably also needs updating, and anything that checked for Normal must now check COMPLETE. I'll search for every remaining use of the old member names rather than trust the compiler alone, because string-based or reflection-based lookups would not fail at build time.

A test should pin down several things. Each server-query method sends the CeremonyFunction whose name matches its log text, under Message.MessageModule.CEREMONY. CeremonyRestoringStartedServerAnswer leaves State at BUILDING. CeremonyRestoringCompleteServerAnswer leaves it at COMPLETE. Serving a table that starts consumption sets the table to CONSUMING. A further test should check that the getter guarded by the BUILDING comparison still returns -1 for COMPLETE and a real value while building, so any reordering of the enum is caught.